The export dialog sends simple conversions and string joins through small helper wrappers: DecimalToUInt.Convert for numeric up-down values and StringConcat.Concat for building the default file name. This makes the code harder to read, and the same helpers are spread across other forms. Use the language's own casts and string concatenation instead, so the code reads plainly and does not depend on those helpers.

In this file, OnWidthChanged and OnHeightChanged turn the NumericUpDown decimal values into uint through DecimalToUInt.Convert before storing fourthValue and heightPixels. The save path builds saveDialog.FileName with StringConcat.Concat from document.BaseFileName and ext. These wrappers only restate what an explicit (uint) cast and string.Concat already do. Other forms show the same pattern with PointerComparer, IntToIntPtr, ObjectConcatThree, StringJoiner and StringInequality, so I'm removing them across the codebase, not just here. I'll use the plain language forms rather than some new shared utility, because a new utility would bring the same indirection back.

The one edge case is the cast. (uint) on a decimal throws OverflowException when the value is out of range, and it truncates fractions. I should check that DecimalToUInt.Convert behaved the same way. If the up-down controls' Minimum is non-negative, the cast is fine. A test should confirm that changing width or height still stores the expected pixel values, sets formatCombo to the custom entry, and refreshes the preview. It should also check that the save dialog's default name is still the base name followed by the extension. After the edits I'll grep for any remaining callers before deleting the helper types.